CreateDisplayObj misbehaves with certain component lists. If a component that Unity refuses to destroy, such as Transform, is listed, the cleanup pass never finishes. Plain child component names like "BoxCollider" do not resolve to a type at all. Both cases should just work.

In the removal loop, after DestroyImmediate(item) I always step i back by one, assuming the item is gone and the next one has taken its slot. When Unity declines to destroy something, Transform being the obvious case, the item stays put. The loop then lands on the same item again and keeps retrying it. I'll step back only if the item now compares equal to null, using Unity's overloaded null check, so a component that survives is skipped over instead of retried.

For childComponents, Type.GetType with a bare name like "BoxCollider" returns null, because it is neither namespace-qualified nor in the calling assembly. When that happens I'll try "UnityEngine." plus the name in the assembly that holds Component. I'm not switching to a full assembly scan or forcing callers to write qualified names. It probably still needs checking whether every engine type we care about actually lives in that assembly. A name like "NoSuchType" still resolves to null, and how GetComponentsInChildren copes with that needs a look. The test should list Transform and BoxCollider as components, BoxCollider and NoSuchType as child components, and expect CreateDisplayObj to return.